In the UI color-tint component, the local variables that hold a CanvasRenderer are named `itemsRenderer`. The name suggests an inventory or items-specific renderer, but these are plain canvas renderers collected from the tinted object and its children. That misleads anyone reading or maintaining the tinting code. The wanted outcome is a local name that matches what the variable holds. Behaviour must stay exactly the same.

The component keeps a list of `ColorTintElement` entries in `_elements`. When they are collected, each CanvasRenderer found through `GetComponents<CanvasRenderer>()` on the game object goes into the list, and the loop there binds it to a variable called `itemsRenderer`. When the tint is applied, each element's original color is read, multiplied by `_tintMaterial.color`, and written back through `SetColorRGB`. The update loop checks whether an outside color change has happened and re-tints if so. In all three places the renderer is called `itemsRenderer`. Nothing about it is item-specific, so the name is probably left over from copied code and misleads readers.

I will rename it to `canvasRenderer` in the update loop, the collection loop, and the tint-application loop. Every use is a local or a foreach variable, so nothing outside these methods refers to it. The `renderer` field on `ColorTintElement` keeps its name, because renaming it would spread the change further for no gain. I do need to check that `canvasRenderer` does not clash with another member or local in the enclosing scopes; the name is new in each scope, so it should compile cleanly. There is no behaviour change, so there is nothing new to test beyond confirming the project builds and the existing tint behaviour is unchanged.